When the design unit is Celsius (unit 2), the temperature range query returns the long-term display column under a different name than in Fahrenheit mode. Callers expecting a single result shape break or show blank long-term names. Both units should return identical column names.

Right now the temperature range query branches on Shared.Globals.Default.CurrentDesignUnit. Unit 2 selects the Celsius columns, and unit 1 selects the Fahrenheit ones. Each branch aliases its columns so callers see ShortTermName, ShortTermValue and LongTermValue. The Celsius branch, though, aliases LongTermCelDisplay as LongTermFDisplay, while the Fahrenheit branch calls its display column LongTermName. The comment above even admits that the column name depends on the unit. Any caller that binds or reads LongTermName will probably miss the value in Celsius mode, and that defeats the point of aliasing in the first place.

The fix is to alias LongTermCelDisplay as LongTermName so both branches return one shape, and to update the comment to say so. I could instead teach callers to check for both names, but that spreads the unit logic outward. Before I do this, I still need to search for anything that reads LongTermFDisplay from this result, since it would stop finding it. A test should run the query under each unit and check that the column sets match, with LongTermName filled in for both.